When an add-on logs something, the log entry's source is the name of the add-on's type, such as "StatusChecker", and its code is always 0. We want each entry to carry the add-on's own Id and Version, so the logs show which add-on instance and which version produced the message.

Right now the generic logging path chooses a closure by level and then calls it with typeof(T).Name and a fixed 0. It never reads anything from the addon instance. I want it to read Id and Version from the addon itself. T is generic here with no interface that exposes those members, so I'm going through a dynamic binding and casting to string and int. Adding a constraint on T would reach into every caller, and dynamic avoids that. The catch is that if an add-on has no Id or Version, or has them with different types, the failure moves to runtime. A test should check that an add-on with a given Id and Version produces log calls with exactly those two values.

LogErrorClosure refers to this.logger in its constructor, so the class needs a public logger field. The level-specific Invoke overrides in the sibling files and the telemetry action closure should pass the same id and version, and I still need to check that they do. Telemetry should keep receiving the raw metadata map, not the joined text that goes into the log.